Observer rows read from the database without a stored type are currently reported as regular observers, which misrepresents them. They should show "no type" instead. The reader should also work with the current observer model, which no longer offers the factory-style creation calls.

In this reader, each observer row whose id is not -1 is turned into an Observer. When its observerTypes entry is null or empty, the type falls back to ObserverType.Observer, so a row with no recorded type looks like an ordinary observer. That default is an arbitrary guess. The model now has ObserverType.None for the absent case, and the other data-access code is moving its defaults to None as well, replacing the Digital default it used before. So I'm making None the fallback here too. When a type string is present, Enum.Parse still handles it. I keep the string check rather than parsing an empty string, because Enum.Parse would throw on it.

The model also no longer exposes ObserverDefinition.Create and ObserverValue.Create, so I'm building both through their constructors, passing the same arguments in the same order. Other callers of those factories still need a look. A test should read a row with an empty type and expect None, read a row with a valid type name and expect that value, and skip rows with id -1.